A CheckBoxView tap reports the wrong university type when its TypeOfUniversity is set after its Command, and its bindable property is registered under a name that differs from the property. Tapping should always send the view's current university type, so handlers act on the right type.

In CheckBoxView, TypeOfUniversityProperty is registered as "UniversityType", but the CLR property is TypeOfUniversity. Anything that relies on the registered name, such as property-changed notifications, style setters or name-based bindings, sees the wrong name. Its change callback, TypeOfUniversityPropertyChanged, is empty. The tap handler sends the type as its parameter, and it is probably built only in CommandChanged. So if the type is set or rebound after the Command, which XAML attribute order or late bindings can cause, the tap keeps sending the old or default value. The same kind of name mismatch appears in ImageButton's ImageSource and CommandParameter properties, and I am fixing those alongside.

Rather than copying the handler setup into a second place, I will have the type callback call CommandChanged(bindable, null, null) to rebuild the handler with the new type. This only works if CommandChanged reads the control's current Command and type rather than its newValue argument. It also has to replace an existing tap recognizer instead of adding a second one, and it has to cope with a null Command. All of that still needs a look. A test should set the Command first and the type afterwards, then tap once, and check that the command runs once and receives the new type.